When a member's bank panel is opened twice in quick succession, for example by opening the player's inventory and then the alliance bank, the player's cells can show up more than once. The bank should show each of the player's items exactly once, however it is reopened.

In AllianceBankPanel, the setup method already destroys the previous member's cells through ClearItem before spawning new ones, so objs is meant to hold only the current member's cells. The spawning probably runs in a coroutine, though. If the panel is set up again while an earlier spawn is still under way, ClearItem wipes what exists so far, but the old coroutine keeps running and adds its remaining cells next to the ones from the new spawn. Calling StopAllCoroutines before ClearItem ends any unfinished spawn, so only the latest setup adds cells. That is simpler than trying to guard each spawned cell against a stale member id.

For the test, I put two items into bank entry "1001". Then I call OpenInventaryPlayer(2) and OpenBank right after it, and assert that the player panel holds exactly two cells, not four or some other partial count.